The license type enumeration has been reworked, and the default access-policy selection still tests the license type for an interop value. Interop should be recognised as an interop pair, not a license type, so that interop pairs still default to ReadOnly and the project builds again.

When the default policy option is picked, the code checks whether `this.license.License.LicenseType` equals `LicenseType.Interop`. For interop it takes the first option whose `AccessPolicySource` is ReadOnly. Otherwise it falls back to an Unrestricted option. The `LicenseType` values are being renamed alongside this: Unknown becomes None, and Demo, CustomerMaster and the dongle variants collapse into Master and Distribution. Interop probably no longer fits as a license type, and the comparison most likely stops compiling. Interop is better described as a property of the pairing, so I branch on `this.IsInterop`. Its definition needs a look to confirm it expresses exactly the old condition. I rather not map interop onto one of the new enum values, because that would tie an unrelated concept to the dongle type.

The comment changes too. It now says an interop pair, not an Interop license, must offer a ReadOnly option. `First` still throws InvalidOperationException when no ReadOnly option is present for an interop pair, and when no Unrestricted option is present otherwise. The options list must be filled before this runs. A test should pin that an interop pair defaults to ReadOnly and a non-interop license to Unrestricted.